When an archive job copies files to or from a file system that holds no access rules, such as a non-NTFS volume, copying security fails. Each file is then counted as an error and logged as a permissions problem. These volumes should be handled quietly so job error counts stay meaningful.

Right now, after copying a file, the archive engine reads the source's security descriptor in SDDL form, writes it into a new security object, and applies it to new_file with IO.File.SetAccessControl. A similar block applies access rules to t_from_dir. Both wrap this in a single Catch ex As Exception, which increments Me.errorcount and writes a specific error. On file systems that store no ACLs, the access-control calls probably throw PlatformNotSupportedException. That means every file on such a volume adds an error and a misleading message telling the user to check account permissions.

I'll add an empty Catch for PlatformNotSupportedException before the general one in both places, with a comment noting there are no rules to copy. Testing the file system type up front would be more fragile than catching the specific exception, because I'd have to guess which volumes support ACLs. Ordering matters: the specific Catch must come first, or the general one swallows it. Other exceptions, such as real access denials, still count and log as before. A test should copy to a FAT-formatted target and assert that errorcount stays unchanged, and that a genuine permission failure still increments it.